The import code that reads dBase act records and the old repertory files is cluttered with redundant casts. Reader columns are cast to object before ToString is called. Values are cast to object before they are added to the act-number list. Bytes read from files are first put into throwaway char locals and only then appended to strings. The character-filter helper casts char literals to char. None of this changes behaviour, but it makes the parsing loops harder to read and review. I want these spots simplified so the code reads plainly. Every string produced, and every value added to the lists, must stay exactly the same.

The dBase read loops call ToString on odbcreader columns through an explicit object cast, for example ((object)odbcreader[0]).ToString(). The same values are then wrapped in object again before going into numAkt. The reader indexer probably already returns object, so these casts add nothing. ToString on a boxed value dispatches virtually either way. The cast on numAkt.Add only matters if the list's element type demands it. numAkt probably holds objects, and a string converts to that implicitly. I'll confirm that by building, not by assumption. readData.NazwaDokumentu gets the same treatment.

In the binary layout readers, each byte from bReader.ReadByte() is cast to char, stored in a local named aaa, and then appended with ToString. Inlining this as ((char)c).ToString() keeps the same byte-to-char mapping. This is a straight widening of the byte value, with no encoding applied, so the strings for str and lastNazwaOplaty come out identical. I'm deliberately not switching to a StringBuilder or an Encoding-based decode. That would be a behaviour or structure change, and the task is purely cosmetic. Decoding through a code page in particular would alter which characters appear, and filterStr and filterAscii are written against the raw values.

The filter helper in the other file returns (char)'Ś' and similar. A character literal is already a char, so the casts go. The final (char)ascii cast stays, because it converts an int. The numeric comparisons and the characters they map to stay exactly as they are.

Edge cases to watch: DBNull values in reader columns. Calling ToString on them gives an empty string with or without the cast, so nothing shifts there. Bytes above 127 become the same chars as before. A test should pin the end products. That means the tmpPath built from odbcreader[0] with spaces stripped, the saveName after filterStr, and a parsed document name from a layout file containing bytes in the Polish range. It should also check that filter maps the listed codes, like 140 and 165, to the same characters, and passes other values through unchanged.